When an object leaves while a skill is still playing, the playback never finishes. Effects spawned for the skill can linger and the skill-end step does not run. Leaving mid-skill should end playback the same way a normal finish does. Separately, the effect and attachment calls in this file need to match the updated effect-key form that AddEffect now expects.

The skill routine calls Notice(OnPlaySkillStart, …) and adds effects to result.effect_list, such as the 433652 effect on the attacker's transform. It also spawns 433672 at hit positions. Cleanup appears to happen in OnPlaySkillEnd(result), but only when the coroutine runs to completion. If the object leaves first, the routine is cut off, so effect_list is never cleared and the end notice never fires. I'll add a small OnFightLeave(ObjFightResult result) that simply calls OnPlaySkillEnd(result). The nested fight-state class in the companion file gets a matching OnLeave for the same reason. Reusing the existing end path keeps one cleanup routine instead of a second one that could drift. I still need to check that OnPlaySkillEnd is safe to run twice, for a leave that follows a normal end, and safe when result holds partial data.

The AddEffect literals also have to change. The call site now wraps each numeric id in a lookup helper whose naming is unclear, and elsewhere 5001 is passed as a string, so the effect key is probably now string-based. A test should force a leave partway through a skill and confirm that the spawned effects are removed and the skill-end notice fires once.